The ProgressBarType enum has many spellings for the same bar across modules, such as Hoofd, MAIN, MainProgressBar, Sub and SubProgress. Callers should settle on one consistent set of names, so that hosts like the toezicht status handler can match bars reliably and readers can tell which bar is meant.

In this eval module the payment loop sets the secondary bar's maximum to prognoses.Count and labels it with rek.bankrekeningid. It then increments that bar once for each prognosis, and both calls use ProgressBarType.SubProgress. The outer IncrementProgress on ProgressBarType.Progress stays as it is. Other modules name the same idea Sub, Hoofd, MAIN or MainProgressBar. That scatter is the real problem: a listener such as the _synoNor InformProgress lambda compares against one exact member, so a caller using another spelling is quietly ignored. Going forward the enum uses Main and Detail, and the per-item bar becomes Detail.

I could keep the old members as aliases, but they would let the drift come back, so every caller moves over together. The bank-statement processor's Sub and Hoofd and _dalsaVio's MAIN change the same way. The SetProgress and IncrementProgress signatures and their arguments stay unchanged. A check should pin down that the per-prognosis increments reach the Detail bar and that the toezicht handler still reacts to Main. The project also needs a scan for any remaining old enum names, probably in files I have not touched yet.